The valuation tool test for the UCube EM export no longer matches the program. It runs the generator by blocking on its task. The dialog does not work that way: it lets the continuations come back through the UI thread's messages. The test also reads the saved .xlsx as plain text and looks for "REID-0001" and "\"scenario\": 5" in it, which tells us nothing about a real workbook. The test should run the export as the dialog runs it. It should then check the saved workbook's actual cells: scenario 5 on the Job sheet and the asset id on the assets sheet.

Today the test calls generator.Create(...).GetAwaiter().GetResult() and swallows a Win32Exception, which is raised when no program on the machine opens the saved workbook. Blocking like that on a thread whose continuations are posted back through its own messages can hang, or it can run the code in a way the dialog never does. So I will start the task, pump with TestLogin.Wait until run.IsCompleted, and then rethrow run.Exception unless its inner exception is a Win32Exception. The other tests that now await through the message loop, such as the document feed test, get the same treatment.

The file checks only search the raw bytes with File.ReadAllText. For a zipped .xlsx those substrings probably never show up in plain text, so they pin nothing down. Instead I will open the newest UCubeEM_*.xlsx in the ValuationTool folder with EPPlus's ExcelPackage. On the "Job" sheet I will find the row whose first column reads "scenario" and check that its second column is "5". I will also check that cell A1 on the "assets" sheet is "REID-0001". Using Single on the scenario row catches a missing key and also a key that appears twice. Reading up to job.Dimension.End.Row assumes the sheet is not empty, and that is fine, because a null Dimension would fail the test anyway.

The test project probably needs a reference to the EPPlus package for OfficeOpenXml. The assertion that the Finished event fired stays as it is.